Whole numbers that end in zero lose their trailing zeros when they are formatted for display. A value of 100 shows as "1" after an article is saved and reopened. Trailing zeros should only be trimmed from a decimal part, such as "12,50" becoming "12,5". Integers must stay intact.

Today UnnoetigeNullenHinterKommaEntfernen strips characters from the end of the string for as long as the last one is "0" or ",", with the string length as the only limit. That is correct for "12,50" or "3,0". For a value with no comma at all, the loop still eats its zeros, so "100" becomes "1". Something like "00" or "0" is stripped down to the empty string, and the fallback then turns that into "0".

The fix is to keep the loop running only while the string still contains a comma. Once the comma itself is stripped, as in "3," to "3", the loop stops. An integer is never touched. Checking only the last character is not enough, because a comma-free string can end in zero. A string like "1,00" still ends as "1". An empty input never enters the loop and still falls back to "0". The doc comment needs updating to match. The article round-trip test should use "100" for txtU and expect "100" when the article is reopened.